This settings part for camera-number configuration does not build cleanly, and the same is true of several dialogs in the ASM300AP GUI. Its calls that show the number-error warning and the "no administrator rights" notice look up their captions and texts through an unqualified `Resources` name, which does not resolve to the project's string resources. These message boxes need to compile and show the same shared COMMON_0006, COMMON_0007 and COMMON_0008 texts as before, so that users still get these warnings when they enter a bad camera number or lack admin rights.

In this part, four places show a MessageBox. One is the cell-edit path, when `SetErrorColor` rejects the typed camera number. The other three are on the save paths, when `ErrorCheck` fails or `userData.AdminFlag == 0`. Each passes `Resources.COMMON_0007`, or `COMMON_0008` with `COMMON_0006`, as text or caption. The class sits in a namespace under Lorvolin.Bus.Asx.Gui.ASM300AP. The plain name `Resources` probably binds to something other than the generated string class. In a WPF control's code-behind, the inherited `Resources` property (a ResourceDictionary) is the likely culprit, or the Properties namespace may simply not be imported here. Either way, `COMMON_0007` is not found on it.

I will qualify each of these references as `Properties.Resources`. Because the class is nested under the ASM300AP namespace, that name resolves through the enclosing namespace to the project's resource class. This avoids the clash with a member named `Resources`. I prefer it to adding a using directive, since a using would not beat a member lookup if the property is the problem. `SettingMessageResource` already resolves and stays as it is. Only the lookup changes. The message texts, buttons and icons, the early returns, and the admin check with its `== 0` test all stay the same.

The same clash appears in the other dialogs that show these COMMON strings, so they need the same qualification. One of them also has other stale references, to the admin-level and duplicate return-code enums, that must point at the current AsDB types, and another settings part has a misnamed settings resource. I still need to look through the rest of the project for any other unqualified `Resources.` uses inside controls. The main check is that the project compiles. After that, a quick manual test: enter an invalid camera number and confirm the exclamation box uses the COMMON_0007 caption, then save as a non-admin user and confirm the COMMON_0008/COMMON_0006 notice still appears.